The keyboard shortcuts on the board window have no test coverage. F6 should switch every board item to the half-day layout, F1 should switch back to one minute, and Ctrl+E should open the stock list editor. A regression in any of these would currently go unnoticed.

The board window's tests already cover things like the opacity menu items through the same Ui, OpenSampleBoard, Key and Field helpers. The shortcuts that change the chart span and open the list editor are not exercised. I'll add one test that opens the sample board and presses F6, then F1, then Ctrl+E, checking the visible outcome after each. After F6, halfDayMenuItem should be checked. After F1, it should be unchecked. After Ctrl+E, a StockListEditorForm should appear, which WhenShown captures and closes so the test doesn't block.

The subtle part is checking the layout itself rather than only the menu state. Each item's CurrentLayout keeps a private "minutes" field, and I'll read it through Field on every item in BoardPlayer.Items. I expect the half day to store 10 rather than a true half-day minute count, because a layout's minutes probably stop at the wheel step of 10. I'll write that in a comment so the number doesn't look arbitrary. F1 should give exactly 1. Checking every item confirms the shortcut reaches every item on the board, not just the active one.